When a picture is saved to a target path that has no extension, the file should get the right extension: from a remote address, ignoring any query string; from a Base64 data URI, matching its content type. Today such files get wrong or missing extensions.

Both the download path and the Base64 path handle a relative path with no dot the same way today. They append Path.GetExtension(absoluteUri) to the file name. For an address like an image URL plus "?v=1", that extension still carries the query, so the name is wrong. The same value is then used to guess the content type when none is known, so the file may not even be treated as an image. For a data URI, the address has no usable extension at all, even though the content type is known (probably parsed from the URI before this point).

I'll add one private helper that both places call, for naming the file and for the content-type fallback. With no content type, it strips everything from '?' or '#' before taking the extension. With a content type, it tries "." plus the subtype and keeps it only if that extension's ContentType() gives back the same type. Otherwise it searches FileExtensionContentTypeProvider's mappings, which covers types like svg+xml, and returns an empty string if nothing matches. The tests should pin /pictures/i becoming i.png for a query-string download and /pictures/j becoming j.png for a PNG data URI.